Idle mine payouts misbehave in two ways. First, when a payout is made, the mine's record is reset to its original build start time instead of moving forward past the minutes just paid. The next payout then measures from the wrong point rather than from where the last one ended. Second, a player who already holds more mineral or gas than the mine's capacity, for example after a reward, loses the excess on the next payout. Their stock is pulled down to the cap. Payouts should only ever add income, and each minute should be paid once.

Where the payout is settled, the code computes `intervalM = interval / 60`, calls `ActionResIncoming` with that count and the remaining boost minutes, and rewrites `br._options[0]` using `MakeMineOptionString(br._buildStartTime)`. So the record's start is pushed back to the build time every time, and the next elapsed interval is measured from there. My fix is to advance the start by exactly the whole minutes just paid: take the current start `st` as an OADate, add `intervalM` minutes, and convert back with `ToOADate`. Advancing by `intervalM` rather than setting the start to "now" matters because `interval / 60` is integer division. Any leftover seconds stay on the clock and count toward the next minute instead of being dropped. The boost minutes left are still refreshed through the same call.

In `ActionResIncoming`, both the unboosted figures (`minNoneBonus`, `masNoneBonus`) and the boosted totals (`min`, `mas`) are computed as `Mathf.Min(current + income, capacity)`. That works only while the current value is below capacity. If `userData.mineral.Val` is already above `GetCapacity()`, the `Min` returns the capacity, which is less than what the player holds, so a "payout" takes resources away. I wrap each of the four expressions in `Mathf.Max(current, ...)`. The result is then never below what is already there, and the cap still stops income from pushing a below-cap stock past capacity. I considered skipping the payout whenever current is at or above capacity. But the toast reads the unboosted figure and the history event reads the boosted one, and both also need to be right, so clamping every expression is simpler and consistent. `minbefore` and `masbefore` are still read from the current values, so any delta derived from them becomes zero rather than negative in the over-capacity case.

Edge cases: stock exactly at capacity gives the same result either way. Stock below capacity behaves as before. With zero minutes elapsed the start does not move. I should check that `st` really is the record's current start in that scope, and that no other caller relies on the record resetting to `_buildStartTime`.

For tests, the existing capacity test should be extended. Set mineral to capacity plus 500, advance one away minute, wait past a minute, and assert the value is unchanged at capacity plus 500. A further useful check is that two consecutive payouts over consecutive minutes each add one minute's income rather than re-paying from build start.